Every method in the search UI form carries [MethodImpl(MethodImplOptions.NoInlining)]. That includes trivial helpers, event handlers, Dispose and the designer's InitializeComponent. The same blanket annotation shows up in sibling controls, such as the data grid view and the paged tree list view. It clutters the code and stops the JIT from inlining small methods for no stated reason. It also forces new code to copy the pattern. The attribute should come off this form so its methods are ordinary methods again. Behaviour must not change, and the form should no longer depend on System.Runtime.CompilerServices.

Right now nearly every member of this form is marked [MethodImpl(MethodImplOptions.NoInlining)], including constructor-called initialisers such as init and initSavedUI. So are localisation helpers like initLocalizationStrings and set_ToolStripMenuItemText, the filter-building routines, and the click, key-press and text-changed handlers, along with Dispose and InitializeComponent. Even addComboBoxControl, which only declares a local strMethodName and does nothing else, has it. The only reason the file imports System.Runtime.CompilerServices is to supply this attribute.

NoInlining only tells the JIT not to inline a method. Nothing in these bodies depends on that. None of them reads the caller's stack frame, and the methods assign strMethodName by hand as a literal string instead of taking it from the call stack. Event handlers and Dispose are called through delegates or virtual dispatch, so they would rarely be inlined anyway. The attribute looks like a blanket rule applied mechanically, and it does not guard anything.

One alternative is to keep the attribute only on methods that might plausibly need a stable frame. I can't find a method that meets that bar. Keeping a subset would just leave an unexplained convention that others copy. Another option is to swap in a different MethodImplOptions value. That would change semantics, and nothing here asks for it. The cleanest result is to remove every NoInlining attribute in the file and then drop the now-unused using directive.

The edge case that needs care is any MethodImpl usage that means something beyond NoInlining. In this form I find no Synchronized or other combined flags. Every occurrence is plain NoInlining, so removing the using is safe once all of them are gone; otherwise the build will break. In the paged tree list view, the event accessors for OnAddRowDetails combine NoInlining with Synchronized. There the Synchronized flag has to stay and only NoInlining is dropped. That file probably still needs its CompilerServices import for that reason. The data grid view's property getters and setters and its constructor get the same treatment as this form's methods.

I also need to check whether anything outside these files relies on these methods keeping their own frames. Candidates would be logging that inspects the stack, or reflection that expects a particular call depth. I don't expect any, since the methods that set strMethodName use a literal string, but I should check the logging helpers before calling the change free of behaviour impact. InitializeComponent is designer-generated code. Removing the attribute is fine, though the designer won't put it back. Future edits just won't carry it.

Testing should show that the form behaves identically. It should still build default filters and load saved queries into the flow layout panel. It should still add and remove criteria through the tool strip and switch language strings. Crossing out a filter row should still return its criteria to the drop-down. A build with the CompilerServices using removed is the quick proof that no stray attribute remains. For the tree list view, a check that adding and removing OnAddRowDetails handlers still works under Synchronized keeps the accessor semantics pinned.